The expression-based LoadToList overload on cRDTimerMailLog still takes its sId as CYVETO.Sys.DBGuid, while the rest of the RDReports code now expects CYVETO.MileRio.DBGuid. The overload should accept the MileRio DBGuid so callers can pass their sId without any conversion.

The static LoadToList on cRDTimerMailLog takes a CYVETO.Sys.DBGuid sId plus a predicate. It passes that sId to CYVETOExpressionVisitorForLoadToList.GetSQLWhere, then to the cRDTimerMailLog constructor, and then runs the instance LoadToList with the built where clause. The sibling cRDTimerRecipient overload is moving to CYVETO.MileRio.DBGuid, and parameter lookups are moving from Sys.Parametry.cParametrySingl_Proxy to a MileRio-side cParametrySingl_Proxy. So this signature is probably one of the last places that still points at the Sys namespace. Left as is, it will either fail to compile or force callers to convert.

I am changing only the parameter type and leaving the body alone. The same sId has to feed both GetSQLWhere and the constructor, so the where clause and the loader stay in step. I have not confirmed that GetSQLWhere and the cRDTimerMailLog constructor accept the MileRio DBGuid, and I need to check that. I also need to find any remaining callers that still pass a Sys DBGuid. A test should call the overload with a MileRio DBGuid and a simple predicate and confirm it returns the matching rows.